Slide display modes in the intro are bare numbers 0 to 3. This holds both where the slides are built and where the intro draw code switches on them. A reader cannot tell what "1" or "3" means without reading the drawing comments, and a mistyped number goes unnoticed. Each mode should carry a readable name that is shared by the slide definitions and the draw switch. Intro behaviour must not change.

The intro draw code switches on a slide's mode using literal integers. The mode 0 branch draws an image with three centred text lines below it. Case 1 alternates two images on even and odd intro frames. Case 2 cycles three images by introFrame modulo 3. Case 3 places image1 26 columns left of centre and image2 6 columns left. Only comments explain what each number does. The slide table passes the same raw 0–3 values into the Slide constructors, so the two places agree only because they happen to use the same numbers. I want named constants on Slide itself: mode_image, mode_animate, mode_sequence and mode_interleave. The switch cases and the introSlides array then both refer to one definition. I am choosing constants over an enum because the constructors probably take an int mode. Constants keep those signatures and the existing switch working with no conversions.

The values have to stay exactly 0, 1, 2 and 3 so that rendering does not change. The constants must also be compile-time consts, or C# will not accept them as case labels. The slide table's comment about a (short[,])null cast also needs a look. The table now passes a plain null for mode 3, so that comment should be reworded to match. A check should confirm that each named case still draws the same output as its old number.